When a control's metadata is saved, the hierarchical, primary, primary display and primary image column settings lose any custom choice. The saved UIds always come from the schema's own designated columns, even when someone has configured a different column name. After reload, the control falls back to the schema's default columns. The configured column names should be what gets persisted, so a user's choice of a different column survives a save/load round trip.

Right now WriteMetaData checks that HierarchicalColumnName, PrimaryColumnName, PrimaryDisplayColumnName and PrimaryImageColumnName are non-empty. After that check it ignores their values. It writes OwnerDataSource.Schema.HierarchyColumn.UId, PrimaryColumn.UId, PrimaryDisplayColumn.UId and PrimaryImageColumn.UId. The comment on the hierarchy branch even says a name that differs from the schema column is not persisted. So any override of these names is lost on serialization, and the name is only used as an "is set" flag.

The fix is to resolve each stored name against OwnerDataSource.Schema.Columns with GetByName and write that column's UId, with the same property names and default UIds as before. GetByName appears to return a base column type, so I cast to EntitySchemaColumn to reach UId. That needs a check that the collection really holds EntitySchemaColumn instances. I'm fixing all four branches together because they share the same defect, and the stale comment gets rewritten to describe the lookup.

Edge cases: if a stored name doesn't match any column, GetByName probably throws. The current code never hits that because it doesn't look the name up. Whether throwing is acceptable, or the name should be validated earlier, needs a look at how these names get set. If the name equals the schema's default column, the output should match today's, including the default-value suppression. The reading side should be checked to make sure it maps the UId back to a name. A test should set each property to a non-default column, serialize, and assert that the written UId is that column's UId. It should also cover the case where the name matches the schema default, confirming nothing changes there.